When an intent hint shows a defence value, the defence number appears with no defence icon beside it, so the number is hard to read at a glance. This happens across every hint view. The defence icon should show whenever the defence value is shown.

In the branch that displays defence, each hint view sets `_hintValDef.text` (skipping the write when the text has not changed) and toggles `_blank` according to `bHasAction`. It activates `_hintValDef` but explicitly deactivates `_hintIcDef`, so the value is always drawn without its icon. The icon is probably fully set up in the prefabs and only switched off here. The fix is to activate `_hintIcDef.gameObject` in that same branch, next to the value. The `else` branch keeps handling the no-defence case, and `_blank` still depends only on `bHasAction`.

This file has two identical blocks that need the change. The same pattern appears in several other hint views, and they all need the same edit or they will look inconsistent. A test should check that when defence is shown, the icon and the value are active together. It should also check that the `else` path still hides them, which needs a look.